In the dimension conversion code, the add-function variable is declared before the try/catch that reads the orientation name, but it is only given a value afterward. It should be declared where it is first assigned, so the method reads more clearly. Behaviour must not change.

Right now `addFn`, the `Func<(double, double, double), SketchContext, DisplayDimension>`, is declared next to `orientation` above the try block. The try block never touches it. It gets its first value, null, only after the empty catch, and then the exact, case-sensitive orientation comparisons assign it. Declaring it early suggests the try block might set it, and it splits the type from its first use. I'll merge the declaration and the null assignment into one statement placed just before the orientation checks. I'll keep the explicit null rather than leaving it unassigned, because orientations that match none of the checks, such as "horizontal", rely on it staying null.

This is purely a readability cleanup. The variable is not used inside the try, so narrowing its scope cannot change anything. `orientation` stays declared above the try, since the catch depends on its "ALIGNED" default. Existing tests covering each orientation branch, plus the null case for names that don't match, should pass unchanged. No other code needs to change.